In QBox's CheckAboveScore, the local variable that holds the mushroom found above the box is named generically, as a "score object". The method handles both a mushroom and a coin, so the vague name makes it hard to tell which pickup each check and call refers to. The variable should be named for what it is. Behaviour must not change.

CheckAboveScore declares two locals, a Mashroom called scoreObj and a Coin called coin. It casts up to three rays (middle, right and left of the box collider) against Layers.Score. Each ray result goes to CheckHits, which fills both locals by reference. The right and left rays are only cast while scoreObj is still null. At the end, ForceUp is called with the box position on whatever was found, and coin.ForceUp is called separately. Since the type is Mashroom, the name scoreObj is misleading. Both pickups live on the score layer, so the name hides the fact that the null checks gating the side rays depend only on the mushroom and not on the coin.

I'll rename the local to mashroom, matching the existing type's spelling rather than fixing it, so the name follows the type. The rename must reach the declaration, all three CheckHits calls, all three null checks and the final ForceUp call. The variable is local, so nothing outside this method is affected. A test, if one is added, only needs to confirm that a mushroom above a struck box still gets ForceUp with the box position, and that a coin still gets its own ForceUp.